The expression link code uses a helper called `cp`, which joins a result prefix with a member's CodeName. Nothing about that name says what it returns. The comments that refer to it are just as unclear. The helper should get a name that says what it produces, so readers of the link handler don't have to look up a two-letter helper. Behaviour must stay exactly the same.

The internal static helper `cp(string resultPrefix, IUniqueTypedMember field)` returns `resultPrefix + field.CodeName`. The link handler calls it twice, once with `fieldPrefix` for `field.GetLink` and once with `originPrefix` for `originField.GetOriginLink`. The name gives no hint of this. The earlier comment "still concatenates as empty in cp" only makes sense to someone who has already found the helper further down. I'm renaming it to `PrefixedCodeName`, since it returns the code name with the prefix in front. I'm keeping it a one-line static member rather than inlining the concatenation at both call sites. That keeps the doc comment about CodeName versus Name in a single place and leaves both call sites symmetric. The thickness serializer's `e` gets the same treatment elsewhere, so the naming stays consistent.

The body stays exactly the same, so the null handling doesn't change. `fieldPrefix` is still defaulted to empty, and a null `originPrefix` still concatenates as empty. I need to update the comment that mentions `cp` so it doesn't point at a name that no longer exists. The helper is `internal`, so I still need to search the rest of the assembly, and any friend assemblies such as tests, for other callers. A test should pin down that prefix "item." plus code name "Total" gives "item.Total", and that a null prefix gives just the code name.